The Active Directory janitor leaks resources during scans and pings hosts more often than needed. The MSMQ lookup opens the remote LocalMachine registry hive on each computer and never closes it, because only the MachineCache subkey gets released. The directory entry used for each domain controller scan is also never released. On top of that, a host that has already answered a ping keeps being pinged. Large scans should release what they open and stop pinging once a host replies.

In the ping loop, a successful Icmp.Echo call sets ping.pingTime and ping.online, but nothing leaves the loop. The host therefore keeps being pinged, and each ping can wait up to 5000 ms on timeout. Breaking out right after online is set fixes this. The catch for SocketException still handles the failing attempts, so retries only happen on failure.

The registry lookup has a different problem. It stores the result of OpenRemoteBaseKey in key and then overwrites key with OpenSubKey. The remote base key handle is lost, and the finally block only closes whatever key ends up holding. If OpenSubKey returns null, nothing is closed at all. I'll keep the base key in its own variable, baseKey, and close both in finally, each with a null check, so that an exception partway through still releases whatever was opened.

The DC scan's finally block sets distributedValuesLoaded and updates the success counters, but it never disposes dcScanEntry. I'll dispose it there under a null check, since it may never have been created if the failure happened early. I still need to check that nothing after the finally uses dcScanEntry.

Tests should check three things: a host that answers is pinged only once, both registry handles are closed when the MSMQ subkey is missing, and the scan entry is disposed on both the success and the failure path.